The admissions module's data-import field mapping page (数据导入字段对照, DataImportManagePage) has no test coverage in the scholarship/degree-English suite. This page is where an administrator picks an import keyword and maintains the mapping between source fields and target table fields: adding rows, editing a row's description and type, switching the target table, and deleting rows. Regressions here would silently break enrolment imports. I want a test that logs in as admin, reaches the page from the admissions left menu, and exercises the full add, edit, retarget and delete cycle. The class summary should also list the page as covered.

The test class is a collection of end-to-end checks against the running site. It uses a Browser helper that logs in, GETs pages and POSTs WebForms postbacks. A helper named Cmd resolves the __EVENTTARGET of the first LinkButton with a given id that follows some text in the current HTML. The class summary lists every page the suite covers. Under 招生 it currently names only the entrance-exam score query, Admissions2/cjSearch. The field-mapping page is missing from both the tests and the summary.

I'll write one fact that runs the page's whole lifecycle, because the operations build on each other. An edit needs an existing row, and a delete needs a row with a known description. First I check that leftmenu.aspx?ma=10 contains an anchor to Admissions2/DataImportManagePage.aspx with target="main". That proves the page can be reached from the menu, not just by its URL. Then I load the page and post a change to dropKeyword with the value imptdxlbs, using "$dropKeyword" as the postback target, which selects a mapping set. I'm assuming imptdxlbs is a valid keyword in the test data. That still needs confirming against the seed data.

For the add, I fill the footer-style inputs with the "1" suffix: drpstablename1, txtsfield1, drpsfieldtype1, txtttablename1, txttfield1, drptfieldtype1, txtdesc1 and txtsformat1. I pass an empty "after" string to Cmd so it finds the first linkAdd. I then assert that the grid renders the full row as consecutive td cells: 导入时选择, ksh, 字符型, xj, xh, 字符型, 考生号. Matching the whole cell run is deliberate. It confirms each value landed in the right column, not just somewhere on the page.

For the edit, I locate linkEdit after the text 考生号 so I hit the row I just added rather than some other row. I post txtdesc=学号 together with drptfieldtype and then trigger linkSave. The expected cells are xh, 字符型, 学号. I post drptfieldtype again because the edit template probably rebinds that dropdown, and an absent value might reset it.

Next I toggle ZsXjCheck, which presumably switches the target table to the enrolment-status table. I assert that zs_xj now appears directly before xh. Finally I delete via the linkDel that follows 学号 and assert that no ksh cell remains.

One edge case worries me: if the seed data already has a ksh source field under imptdxlbs, that final DoesNotContain would fail. That needs checking. The test also leaves no residue on success, which keeps the shared "site" collection clean for other tests. The summary line gains 数据导入字段对照(DataImportManagePage) after cjSearch. No other file needs to change.